The inventory record search gives wrong results in several cases. Date bounds are sent in the machine's local date format, which the database may read differently. The end date drops most records from that day because the picker's time of day is part of the bound. A maximum of 0 for amount, weight, real amount or real weight is ignored, so it cannot be used. If the pig sty number is cleared, or an unknown number is typed, the old sty ID stays and still filters the search. Searches should match what the user typed.

The query builder joins a WHERE string by hand. For the date range it writes begintime.ToString() and endtime.ToString(). Those take the current culture's format, so the server may parse day and month the other way round, or fail to parse them at all. The end bound has a second problem: it is "InventoryDate <= endtime", and the picker's value carries a time of day. Records later on the chosen end day fall out. I'll write the lower bound with the sortable "s" format. The upper bound becomes strict: less than the start of the next day, from endtime.Date.AddDays(1), also in "s" format. That covers the whole chosen day wherever the time lands. The existing check against dTPInventoryDateEnd.MaxDate already keeps AddDays(1) away from the MaxDate case.

The four upper-bound numeric filters (Amount, Weight, RealAmount, RealWeight) use the parsed value being non-zero to mean "the user entered something". So a typed 0 is treated like an empty box, and "at most 0" can't be searched. I'll base the check on the text itself, using CommonClass.Common.IsNumberic for the integer fields and IsDecimal for the decimal ones. Both helpers are used by name without adding them, so I assume they already exist there; I should check that they reject empty strings. The guard right before each int.Parse/decimal.Parse is not a condition I'm changing. I still need to confirm it agrees with these helpers, or else a parse could throw on text the helper accepts, or the default could slip into the query. The matching lower-bound checks are not in scope here and probably deserve the same look.

In txtPigStyNumber_Leave, an empty box or a lookup that finds no sty just returns. txtPigStyID still holds the earlier ID, which presumably the search then uses. I'll clear txtPigStyID in both of those paths before returning. In the not-found path the existing ws.Close() stays.

Tests should cover these cases. A record late on the end date is included. Dates are read correctly under a non-invariant culture. A maximum of 0 for each of the four fields filters results. Blank maximums add no condition. Clearing the sty number, or typing an unknown one, drops the sty filter.